Under Mono, undo and redo in the drawing editor can corrupt or lose saved drawing data. Small arrays move in memory between taking their address and copying into or out of them. Plain byte copies to and from the undo store need to give the right contents every time, so undo brings back the last line and redo restores it.

Today both the read path (movf1) and the write path (readf1) take an address with VarPtr or SegofDynar and then call MoveBytes with segment and offset values. Under Mono the garbage collector can move a small array after its address is taken and before the copy runs. The copy then reads or writes memory that no longer belongs to the array. For the plain case, where msg is 0 or the non-string branch, I can copy between the managed arrays directly with System.Buffer.BlockCopy. That works on array references and never holds an address. For the write path the source offset is Fnr(addOff), the length is Fnr(NBytes), and the copy goes into BYTE_Renamed at 0.

The string case (msg 2, or 1 on the write side) does a conversion inside MoveBytes, so I leave it on MoveBytes for now. It probably has the same hazard and still needs a look. I keep the segment and offset setup because the string branch still uses it. A test draws two lines, runs UNDO and checks that only the first line is left, then runs REDO and checks that the second line is back.